When the exception tree is listed without a priority filter, every line ends with " (Avertissement)". Genuine errors such as an incorrect country of birth or address, or a missing mandatory value, then read as mere warnings in the numbered list shown to users. Only non-error entries should carry the warning label, whether or not the listing is filtered by priority. Error lines should simply end after their description.

In the leaf formatting inside GetNumberedListOfExceptionDescriptions, the suffix is chosen by `pBolPrioritySelected && Priority == Exception_Priority.Error`. So only a filtered listing can drop " (Avertissement)". An unfiltered call labels every leaf, Error leaves included, and its comment says this is on purpose. That is the cause: the label depends on how the list was requested rather than on the entry's own priority. I'll make the condition depend only on `Priority == Exception_Priority.Error`, so Error leaves never get the suffix and everything else still does. I'm not adding a parameter to keep the old unfiltered behaviour, since I know of no caller that wants errors labelled as warnings. The comment and its example need rewording to say the example leaves are Information leaves.

Many expected strings in tests currently include " (Avertissement)" for what are probably Error-priority validations. These are the ATLANTIDE pays checks in this Database test, the PERSONNEMORALETYPEADRESSE check in the Teleacte test, and the Nom/Code/Référence checks in the Common test. Those expectations lose the suffix. I should still confirm that each of these validations really raises at Error priority. The mixed-tree test needs an unfiltered case. With the counter continuing from 2, a tree holding a "Grave" Error and an "Info" Information leaf should give "3°) Grave" with no suffix and "4°) Info (Avertissement)". That pins down both branches in one call.